The sell checks for ships and heroes identify deck types with bare numbers: 4 for GA defence, 3 for GA attack, 9 and 11 for the two regulation defence decks. No one can tell from reading the code which deck each number means, and a wrong number would go unnoticed. The checks should name the deck types they test while keeping exactly the same behaviour and messages.

In ShipyardUI's sell path, a chain of else-if checks calls ShipUtil.IsSetDeck with the literals 4, 3, and then 9 or 11. The first hit posts a localized "can't sell" message: GA defence, GA attack, or regulated. HeroSellButton does the same through HeroUtil.IsSetDeck with the same numbers. The messages, the display method names and the comments next to them are the only clue to what each number means. If the numbering ever shifts, these call sites will quietly test the wrong deck.

I'll replace each literal with the matching named deck-type value on GameDef: GA defence, GA attack, regulation PvP defence and regulation GA defence. I'm doing this rather than adding a local constant in each class, so both files share one definition. Whether those names already exist on GameDef or need to be added there still needs a look, and any new values must equal 4, 3, 9 and 11 exactly. The order of the checks and the OR between the two regulation decks stay as they are, so the first matching message is unchanged. Other branches in the chain, such as the defense and GvG checks, probably pass deck types too and need a look. There is no behavioural test to write. The thing to pin down is that each named value resolves to its old number, so that a ship or hero in any of these decks is still refused with the same message.